The WinForms designer code across the MovieMaker utility forms is hard to read because of redundant casts and extra parentheses. For example, it casts AnchorStyles values that already have that type and wraps OR-ed flags in doubled parentheses. We want cleaner initialization code that is easier to review. The forms must look and behave exactly as they do now.

In this form's InitializeComponent, progressBar1 and progressBar2 each set their Anchor from Top, Left and Right combined with bitwise OR. That expression is already of type System.Windows.Forms.AnchorStyles, because OR on two values of the same enum yields that enum. The explicit (System.Windows.Forms.AnchorStyles) cast and the doubled parentheses around it are redundant and only add noise to the designer code. I am dropping the cast and the extra parentheses and keeping a single grouping around the OR expression. The value assigned is unchanged, so both bars still stretch horizontally and stay pinned to the top.

The same cleanup belongs in the sibling forms. The picture-box form casts AnchorStyles on pictureBox, buttonOpenHugin and buttonOK. The main form wraps BackColor's FromArgb arguments in (int)(byte) chains, and those can drop the int layer because byte converts implicitly to int. The designer may regenerate the verbose form if the forms are edited visually, which is an acceptable trade-off. Nothing new needs testing. The check is that the project compiles and that the forms resize and colour exactly as before.